The TED stamp builder escapes its text fields (emitter and receiver RUT, issue date, receiver name, first item name) with its own private routine. The document body is escaped separately by DteBuilder. Two escaping routines for the same document can drift apart, so the same value could be written differently in the stamp and in the body. I want one escaping behaviour shared by both, with no change to the TED output for normal input, including null fields.

Right now TedGenerator builds the DD block by hand. Every text field goes through a private Escape, which turns null into an empty string and then replaces &, <, >, double quote and apostrophe with entities. DteBuilder already has an EscapeXml helper for the document body, but it is private, so the TED code keeps a second copy. I'd rather have one implementation. The easiest way is to widen DteBuilder.EscapeXml to internal and call it from TedGenerator, then delete the local Escape. Moving the helper into a new shared utility class would touch more files for no real gain. Widening it to internal is enough because both classes live in the same assembly.

The main difference is null handling. EscapeXml returns null and empty values unchanged, while the old Escape turned null into "". Inside an interpolated string a null prints as nothing, so an element like RE or FE still comes out empty. RSR and IT1 already go through Cut, which never returns null. I still need to confirm that EscapeXml replaces the same five characters as the old Escape, and look at the nullable warnings, since its parameter is declared string and some of these fields may be string?. A test should feed a receiver name containing & and < plus a null RUT, then check that the DD fragment is escaped and that RR and RE come out empty.